In the report tree, the entry under the "Default Report" node looks like any other report. A client cannot tell which node is the default report except by its position or its parent's display name. The default report should be marked explicitly in the tree data, so the UI can highlight it or treat it specially.

When a default report id is given and the stored report exists, the tree builder adds a "Default Report" node. It has a single child carrying the report's name, ReportId and FolderId. Nothing on that child says it is the default. Clients would have to match on the parent's Name string, which is fragile and ties behaviour to a display label. The ReportForTree contract is gaining a serialized boolean IsDefault, documented as meaning the report under the "Default Report" node. I set it to true on that one child only.

I am not setting it on other nodes. The same report can also appear in the "Default Folder" listing via ReportsOf or in the current folder, and there it should stay unflagged, so the marker identifies the node rather than the report. Since IsDefault defaults to false, every other node is unchanged. A test should pin down that only the child of "Default Report" has IsDefault set, and that no default node appears when the id is empty or the fetch returns null. Client code that checks the flag still needs a look.